The UI tests can't yet drive Tools ▸ Options, the password lock, or device export and import from the main window's menus. Three things stand in the way. The password-lock and online-check settings live in the current user's registry, so a test that changes them leaks into later tests and into the developer's own settings. Each main window leaves its idle-lock watcher running after it closes. The dialog driver can't answer Mono's file dialogs, and it stalls when two steps in a row land on the same top form. Every test should start from a clean state, and each of these flows should be testable the way a user clicks through it.

Today the ProgramTest base class points XDG_DATA_HOME at a temporary folder and swaps in a fresh MainModule.MyApp. It restores both in Dispose and deletes the folder. It does nothing about the registry. The only test that touches the protect key, InitialSettingRefusesBadPasswordsAndSavesAGoodOne in StartupTests, saves and restores it with its own try/finally. The options tests I want to add change both the "protect" and the "onlinecheck" subkeys under SOFTWARE\DRADEVIO\PSDAV4\Core. If I copy that try/finally into every test, I have to remember it each time. If I forget once, a password lock is left on, and the next main window probably asks for a password that no step answers.

So the base constructor will snapshot the value names and values of both subkeys into a dictionary keyed by subkey name, then delete the subkey trees. Every test then starts without a lock and without an online-check setting. Dispose deletes whatever the test left behind and recreates a subkey only if one existed before, writing back its saved values. Two edge cases matter here. A subkey that was absent must stay absent, which is why I check ContainsKey rather than always creating the key. Deleting a missing tree must not throw, so I pass False for the throw flag. With the restore in the base class, StartupTests can drop its PROTECT_KEY constant, its Microsoft.Win32 import and the try/finally.

Opening the main window is repeated boilerplate. RegistrationTests shows the form, pumps events, clears the driver's messages, clicks, and asserts driver.Done with the pending steps and messages. I'll move that into a shared RunMain helper that takes the driver and an action on MDIMainForm. The helper also has to deal with the idle-lock watcher. The myTimeOutWatcher field is a CTimeOutWatcher registered as an application message filter, and it outlives its window. Once the lock tests turn protection on, a stale watcher from an earlier window could fire during a later test. Before disposing the form, RunMain will fetch the watcher through GetField, stop it and remove the filter.

The FormDriver needs two changes. First, Mono's file dialogs are its own private form, so I can't name the type in Then(Of T). I'll let a step carry a Nothing type and match on the form's type name, "DialogForm". The file step walks the dialog's controls recursively, puts the path into the editable ComboBox (DropDownStyle DropDown), and clicks the button whose text contains "Save" or "Open". Tick must accept a Nothing type, and Pending must print "file dialog" instead of dereferencing a null type.

Second, the driver won't fire a step while the top form is still m_Fired. That stalls when a step's posted action finishes, for example after OK shows and dismisses message boxes, and the next step targets the form that is still on top. Clearing m_Fired at the end of the posted action fixes this. The next step can then fire once the previous one has ended or the top form has changed. I'll update the class summary to say so. A step that opens a modal dialog doesn't end until that dialog closes, so this doesn't let steps overlap.

The new tests should pin down the following. The General page saves MinimizeToTaskTray, and "docheck" in the onlinecheck key reads "False". The password dialog rejects a short password before it accepts a good one. The driver reports every step as reached. The existing registration and startup tests should still pass on the shared helpers, with the registry left as it was before each test.